Three private helpers in the MiraRio.Core namespace build their services under misleading local names: GetJournalEntryDataByFilterWindow, GetJournalEntryMovementDataByFilterWindow and GetBankDocumentDataByFilterWindow. The login service is called `session`, the company service `openCompany`, the journal entry type service `setVoucherType`, the journal entry service `getJournalStart`, and the bank document service `getBankDocuments`. These names read like sessions or operations, not services, which makes the methods harder to follow and easy to misread next to the real `lSession`. I want the locals renamed to match what they hold, with no change in behavior.

Each of these helpers builds the same kind of object graph by hand. It creates a LoginService over a ContpaqLegacySessionProvider and a CompanyService over a ContpaqLegacyCompanyProvider. The two accounting helpers also create a JournalEntryTypeService and a JournalEntryService over their legacy providers. The banking helper instead creates a BankDocumentService over ContpaqLegacyBankDocumentProvider. The helper passes these into an AccountingManager or BankingManager, calls GetLogin to get a Schema.Session, opens the company for the alias from AddOpenCompaniesManager.GetAlias(), and returns the filtered results.

The trouble is only in the local variable names. An ILoginService called `session` sits a few lines above an actual Schema.Session called `lSession`. That invites confusion about which one gets passed to OpenCompany. `openCompany` and `setVoucherType` read like method calls. `getJournalStart` doesn't describe a journal entry service at all, and `getBankDocuments` reads like an operation rather than a service. The names probably came from an earlier shape of the code where these were actions. Now they are just service instances handed to a manager constructor.

I'll name each local after its interface: `loginService`, `companyService`, `journalEntryTypeService`, `journalEntryService` and `bankDocumentService`. I'll pass them to the manager constructors in the same positional order as today. I considered pulling the shared construction into a factory method, since the two accounting helpers repeat the same four lines. That would be a structural change, though, and would widen the scope beyond naming. The manager variable names, `journalEntryManager`, `journalEntryMovementManager` and `bankDocumentManager`, already say what they are, so I'll leave them alone. `lSession` also stays as it is.

Everything else in these methods stays the same. The constructor arguments keep their order and the same concrete provider types. The GetLogin/OpenCompany/Get* sequence is untouched, and the unused `documentFields`, `pageNumber` and `itemsPerPage` parameters remain as they are. The only edge case is a collision with an existing member or parameter of the same name. `loginService` or `companyService` might be fields on the enclosing class, and a local would then shadow them. Shadowing compiles in C#, but it would hurt readability, so I should check the class for such fields before settling on the names. There may be other helpers in this file with the same misleading names. They could be cleaned up the same way, but this task covers these three.

Nothing outside this file needs to change. The names are local to method bodies, so no callers, interfaces or signatures are affected.

A test can't observe local names, so the goal is to show behavior is unchanged. Existing tests or a manual run of the journal entry, journal entry movement and bank document filter windows should return the same results as before. The build should succeed with no new warnings about shadowed members.